The two-way and three-way chart rendering on the Index page no longer builds against the current acoustics engine results. It reads the system curves through member names (`System` on the MOL series results, `Ohms` on the system impedance results) that those results probably no longer expose under those names. The page should compile again. The MOL charts should keep plotting the summed system curve, and the impedance charts should keep plotting system impedance, with the same labels, colours and ordering. This matters because these charts are the main view of multi-way designs.

In the page's chart code, each multi-way chart builds its series from named members of values the engine returns. The two-way MOL chart takes `Woofer`, `Tweeter` and `System` from `twoWayMolSeries`. The three-way MOL chart adds `Mid`. The impedance charts pattern-match `SystemImpedanceOhms` and `SystemImpedanceOhmsThreeWay` into `twoWaySystem` and `threeWaySystem` and read `.Ohms`. Every system series uses the `*_series_system` label and `#2ecc71`. Woofer and tweeter series come first, and compared designs are appended after them.

The cause is that the names of the tuples carrying these results have changed. The two-way MOL result now calls its summed curve `Combined`, while the three-way one calls it `Sum`. The three-way impedance result names its system curve `SystemOhms`. The two-way impedance result probably returns an unnamed tuple, so its system element is only reachable as `Item3`. This is the third position, which matches the comment that woofer and tweeter curves exist on their own. I still need to check in the engine that element 3 really is the system ohms array and not, say, the frequency list.

The tidier fix would be to give every engine result consistent element names and keep `System`/`Ohms` here. That means reshaping engine signatures that other callers probably depend on, which is a larger change than this page needs. I will match what the engine exposes now and only change the member accesses. Labels, colours, the null-check on system impedance and the position of `AddComparedDesignImpedanceSeries` stay exactly as they are. `Item3` is weak because a reordering would silently plot the wrong curve. I accept it for now but flag it for a later naming pass in the engine.

The edge cases are the same as before. When system impedance is null, the `is { }` pattern skips the system series and the chart shows only the driver curves plus any compared designs. Three-way impedance still uses `EffectiveBoxVolumeLiters(Enclosure)`, not raw enclosure settings. Nothing about the frequency axis changes: every series still uses `Result.FrequencyHz`.

Elsewhere, the room response results list is getting named tuple elements (`RoomIndex`, `Room`, `FrequencyHz`, `Levels`, `SystemSpeakerLevels`, `RawAddLevels`). Code reading it positionally keeps working, but I should look for any remaining `Item` accesses there. A test should pin that the system series of each chart contains the engine's combined or system values, not a driver's, and that it sits after the driver series. It should also pin that a null system impedance still produces a chart with only woofer and tweeter, plus any compared designs.